The loop counters across GeneralData are named `tmp`, which reads as a throwaway temporary value rather than an index. They are found in the answer-time initialisation, the topic score seeding, the score reset, the total/max/star/time sums, the score entry lookups and setters, the pass/complete counters, and the per-topic stats setup. Readers have to stop and check that `tmp` is only a counter. I'd like these loops to use the conventional index name so the score code reads more plainly. This is a readability clean-up only. Behaviour, scores and saved data must stay exactly as they are.

Every indexed `for` loop in this part of GeneralData uses `tmp` as its counter. There are many: the fill of `answerTimes` with -1.0f, the loop over `QuizQuestionsData.GetTopicCount()` that calls `AddNewScoreIfDoesNotExist` for both score lists, `ScoreEntry_ResetValues`, the nudge and non-nudge branches that sum totals, max scores, stars and times, the lookups by `topicID` in `ScoresList` and `LastPlayedScoresList`, `SetScoreEntryForTopicID`, `PassAllTopics`, the topic pass/complete counters, and the loop that pads `singleTopicStats` with three nulls. In each case `tmp` is purely a loop index. It is never stored or passed anywhere except as the index into the list, or into helpers like `ScoreEntry_GetTotalScore`, `ScoreEntry_GetTotalTime` and `ScoreEntry_IsPassed`.

The problem is only naming. `tmp` suggests a scratch value, and in methods that also hold accumulators like `totalScore`, `maxScore` and `totalTime`, or a local `score`, it blurs which variable is the running index. Renaming every one to `i` matches common C# convention and makes each loop obviously a plain index walk.

I considered more descriptive names such as `topicIndex` or `entryIndex`. But the loops walk different collections: `ScoresList`, `LastPlayedScoresList`, topic indices from `QuizQuestionsData`, and the `answerTimes` array. One descriptive name wouldn't fit them all, and per-loop names would widen the change for little gain. I also considered turning the simple sum loops into `foreach`. Several loops write back by index, though, as in `ScoresList[i] = DeepCopy(newEntry)`. Others pass the index to helpers, and some bound by `GetScoreDataEntryLength()` rather than `ScoresList.Count`. Mixing styles would invite subtle changes, so I'm keeping every loop's shape, bounds and `++` form untouched and only renaming the identifier.

The edge cases to watch are shadowing and collisions. Before renaming each loop I need to confirm no enclosing scope already declares an `i`, or C# will reject the nested declaration. I also need to confirm no loop body refers to some outer `i` that would now be captured. Sibling loops in the same method, like the two in `ScoreEntry_ResetValues`, each declare their own `i`, and that is fine. The comparisons stay exactly as they are: `< answerTimes.Length`, `< ScoresList.Count`, `< GetScoreDataEntryLength()`, `< 3`. So does the early `break` after a single nudge-mode match and the `minigameUnlocked` exclusion in the totals. The odd two-space indent on the return in the `LastPlayedScoresList` lookup is left as it is; this change isn't about formatting.

No other file needs to change, because these are local variables invisible outside their loops. Comments mentioning the loops don't reference `tmp`, so nothing else needs updating. I should still search the rest of the class for leftover `tmp` counters so the convention ends up consistent rather than half-applied.

Since behaviour should be identical, the value of a test is in pinning down the outputs these loops produce. In nudge mode, the total, max, stars and time for a topic should come only from the single matching `topicID` entry. In normal mode, the sums should run over all entries, and the score totals should skip `minigameUnlocked` scores. `SetScoreEntryForTopicID` should store a deep copy at the matching position. `ScoreEntry_CountTopicsPassed` and `ScoreEntry_CountTopicsCompleted` should return the same counts as before. `answerTimes` should still be sized at three times `MaxQuestionsPerRound` and filled with -1.0f. A clean compile plus these checks should confirm the rename is purely cosmetic.